Engine tests in this project share process-wide state that they should not. Each test resets the host, but project singletons keep the instance an earlier test created, and a global singleton that was destroyed still counts as quit. Later tests then see stale services or get nothing back. Each test needs to start the way a fresh process would. Tests also need a short way to bring up an initialiser component with its settings asset loaded, the way a scene holds it.

Right now the EngineTest constructor calls Host.Reset(), turns off Debug.Echo and sets a fresh BundleIdentifier. It does nothing about the static fields of the project's singleton types. Singleton<T> keeps its instance in a static m_instance, which is a Cyvatix.Core.Lazy<T>, and SingletonGlobal<T> keeps a static isDestroyed flag. Neither is cleared between tests. Once a test destroys a global or touches a singleton, every test after it inherits that state. I could add a reset hook to each singleton, but the generic bases probably have no public reset. Editing each concrete type would also be fragile, because any new singleton would be missed. So I'll use reflection over the assembly that defines Singleton<>. For every concrete, non-generic class with a parameterless constructor, I'll close Singleton<> over it and put a new Lazy<T> into m_instance. For every type whose base chain includes a closed SingletonGlobal<>, I'll set isDestroyed to false.

There are edge cases. Closing Singleton<> over an arbitrary type could break if the generic parameter has constraints beyond a parameterless constructor, so that needs a check. Walking up the whole base chain covers globals that sit more than one level deep. The field names are bound by string, so if someone renames them the lookup returns null and fails loudly. That is acceptable. I'll also add an Initialise<T> helper that builds a T, sets a field on it to Resources.Load(asset), and does this inside Host.Build. A test should confirm that a singleton instance and a quit global from one test are gone in the next.